The free-game check in the symbol control compares the symbol ID against a bare 7. This is the sun symbol, which is drawn as symbol 0 while the reels spin. The literal hides what the check means and has to be kept in step with the symbol table by hand. The check should name the sun symbol so readers can see the intent.

In AmazonStar_SymbolControl, while the fake wheel animates, I look up the symbol info for the current index. If the symbol ID equals 7 and the game manager reports AS_GAME_STATE_FREE, I swap in SlotGame_SymbolInfo[0]. The comment says symbol 7 is shown as 0 during free-game spins, but the literal itself tells a reader nothing. Elsewhere I'm already replacing bare numbers with named values, for example the result codes 36 and 32 in the Bouns03 control, and dropping redundant int casts. So this fits that cleanup.

I'll compare against a named constant, AmazonStar_Define.SYMBOL_SUN, kept alongside the symbol table in AmazonStar_Define. Its value has to stay 7, or behaviour changes. The fallback to index 0 stays as it is. A test should confirm that in the free state a sun symbol still renders as symbol 0 while spinning, and that in other states it renders normally.